Several public names in the garnoTra BLL are misspelled, and callers have to repeat the typos. Examples are the new-section event and delegate (onNewSevtion, NewSectionEventhander), SetChangeedFlag, AppEndRecord, onTransModecChange and DataArraival. The spellings should be corrected everywhere they are declared and used. This matters because the misspellings make the API hard to search, read and extend. Behaviour must stay exactly the same.

The form subscribes to and unsubscribes from its channel's new-section event in BindEvents. It builds a NewSectionEventhander delegate around Channel_onNewSevtion and attaches it to m_Channel.onNewSevtion. The handler marshals back to the UI thread with BeginInvoke using the same misspelled delegate type. Channel raises the event after the section is added and indexed. DeviceDocument forwards it through its own event and sets the changed flag. None of this logic is wrong. The only problem is the spelling of names that every subscriber has to type.

I am renaming the declarations to NewSectionEventHandler, onNewSection, SetChangedFlag, AppendRecord, onTransModeChange and DataArrival. Then I update every reference in the same change, because C# will not compile with stale names. Adding aliases or keeping the old names alongside the new ones would preserve the clutter, so a straight rename is the right approach.

In this form, the subscribe and unsubscribe paths must use the same delegate target, so that removal still matches the earlier addition. Call sites elsewhere, such as users of Device events and DataArrival, still need a look. There are no behavioural tests to add. A successful build, plus a check that new sections still reach the record list, is enough.